The data-access layer refers to the same handful of operation flags (add, modify, delete, get by key, query, query active, max key, count) under many different names, depending on which model or Imp class the code came from. Those names need to resolve from `BaseModel_Imp` and its subclasses, and the affected model base classes, so the code builds. Each name must carry the same number as the canonical operator value. If the values drift, a flag set by one caller and checked by another silently runs the wrong operation.

`BaseModel_Imp` derives from `BaseOperModel_Imp` and offers a default constructor, followed by a field region. Subclasses and callers set an integer operation flag and then branch on it. Across the project that flag goes by many naming schemes: `OP_ADD`, `OPER_FLG_INSERT`, `OP_INSERT_FLAG`, `OP_FLAG_ADD`, `C_OP_ADD` and others. Each scheme probably started life in a different group of Imp classes. I want every one of those names to be reachable unqualified from inside any `BaseModel_Imp` subclass.

The root need is a single source of truth for the numbers. `enumOperators` in `ZalviRo.Utils` holds the canonical values: QUERYBYCOMPANY is 0, ADD 1, MODIFY 2, DELETE 3, QUERYBYPK 4, QUERY 5, QUERYACTIVED 7, QUERYMAXPK 8, QUERYCOUNT 9 and MODIFY_NOCOMPARE 10. Value 6 is unused. If I retyped literals, a later renumbering would leave the aliases behind. So every alias is written as a cast of an `enumOperators` member.

I considered two other routes: more enums, or telling callers to use `enumOperators` directly. I rule both out for this base class. The existing call sites compare and assign plain ints, and they use these bare names inside switch statements. `const int` fields are compile-time constants, so they work as case labels with no casts. Because they are inherited, subclasses see them without qualification. Separate enums do exist in the Utils file for callers that want typed values, such as `OpType`, `OP_FLAG` and `DataOpEnum`. Rewriting every caller would be a far larger change than supplying the names it already uses. I group each scheme on one declaration so it is easy to see which names belong together.

Several mappings follow the slot position within a scheme rather than what the name says. `OP_COUNT` resolves to QUERYMAXPK, `OP_GETROW` to QUERYCOUNT, `OP_GETDATASET` and `OP_FIND_ALL_COUNTS` to QUERYACTIVED, and `OP_FIND_BYCONDITION` to QUERYBYCOMPANY, which is 0. I still need to check these against how their callers actually use them rather than trust the names. A second hazard is aliases that share a value: `OP_ADD`, `OP_INSERT` and `OP_ADDNEW` are all 1. Any switch that lists two of them as separate cases will no longer compile because of duplicate labels, so I have to review the switches as well as the assignments. `OP_UPDATE_ALL_FLAG` is the one alias that maps to MODIFY_NOCOMPARE, so callers using it get the no-compare update path.

Other code has to move with this. The `enumOperators` file in `ZalviRo.Utils` must exist and be referenced. This file probably needs a `using ZalviRo.Utils;` directive, or the enum must be reachable some other way; I need to check its imports. `Project_base` and `RoleAuthority_base` derive from `BaseModel`, not this class, and they use an `OPERATION_*` vocabulary. Each gets its own block of constants built the same way, and `Project_base` gains the `using`. The remaining models that use the `OPERATION_*` names probably need the same treatment, and I still have to find them.

A test should check each constant on `BaseModel_Imp` and on the model bases against the `enumOperators` member it is meant to equal. That pins the numbers, so a renumbering shows up as a failure and not as a silent behaviour change. It should cover the boundary values explicitly: 0 for `OP_FIND_BYCONDITION`, and 10 for `OP_UPDATE_ALL_FLAG`. Beyond that, the real check is that every subclass and caller compiles and that a round trip through add, get by key and delete still takes the expected branch.